The tap command always acts on the first live instance of a class. When a scene holds several live scripts of the same class, for example several buttons, there is no way to reach the second or later one. I want to be able to say which instance to tap, with the first still used when none is given. That ordering should stay predictable between runs so that a number picks the same object each time.

Today `Live` walks `Engine.Objects()`, gathers every component that is an instance of the named class, and then sorts the list so that objects active in the hierarchy come first. The tap handler then always takes element zero. Picking anything other than the first is impossible. The order is also not a firm contract, because `List.Sort` is not stable. Among objects with the same active state, the creation order can be shuffled, so a number would not reliably name the same object. Instead of sorting, I'll make two passes over the objects, active first and then inactive. That keeps creation order within each group for free, and I'll note this in the summary comment.

For the target, I'll accept an optional bracketed index before the method dot, such as `Class[2].Method`. I'll strip a trailing `]`, split on `[`, and treat the number as 1-based, defaulting to 1 so plain `Class.Method` behaves as before. An index below 1 or beyond the count raises a HostError that says how many are live. A non-numeric index would make `int.Parse` throw its own exception, which probably needs a look. Tests should check that `[1]` matches the old default, that `[2]` reaches the second active instance in creation order, that inactive instances come after all active ones, and that an out-of-range index gives the "only N live" error.